When the "Stan kasy" window is closed any way other than its OK button, for example with Alt+F4 or the title-bar close button, the background polling of the cash register keeps running. It then fails against the closed window, and the resulting thread exception ends the whole program. Closing the window by any route should stop the polling exactly as OK does. No error message should appear, and the application should keep working so the user can go on to other menu items.

The stanKasy form runs a polling thread, held in its field test, that keeps refreshing the daneOKasie box. The thread ends when the koncz flag is set. Probably only the OK path sets koncz today. So a plain Close() leaves the thread running after the form is gone, and its next update of the form throws on a worker thread, which terminates the process. The fix belongs at the point every close route passes through. A FormClosing handler that sets koncz = true covers OK, Alt+F4, the system menu and any programmatic Close(). Patching each caller separately would not. The handler also has to be subscribed in the designer's InitializeComponent next to the existing Shown handler.

Testing is awkward. The test host does not surface an unhandled exception from a worker thread (legacyUnhandledExceptionPolicy), so a test that only checks "nothing crashed" would pass even without the fix. So the test should pin down the cause.

In the existing stan-kasy test I open the window twice. The first time it closes through button1 as before. The second time I take the thread from the test field and call f.Close() directly. Then I read koncz, which must be true. I wait until the thread is no longer alive and assert that. I clear Okna.komunikaty before the menu calls and assert it is empty at the end, so no error dialog appeared. Finally I still run mOdczytZegara afterwards, so the program keeps working. The existing content checks, now on the second reading, stay unchanged.